Several shared enums define many alias names for the same value. CustomDialogButtons has Ok, OnlyClose, OkCancel, Ok_Cancel, Yes_No and Yes_No_Cancel. CustomDialogIcons has Error, Warn, the MB*Icon names, Help and Success. A scenario playback state enum has Play, Pause, Stop, IsPlaying and others. Callers pick names at random, so the same dialog is spelled several ways, and reading or debugging these values is confusing. Each value should have exactly one name. The numeric values and the dialogs users see should stay exactly as they are.

Today MessageBoxService passes CustomDialogIcons.Error from every ShowError and ShowErrorHyperlink overload. It passes CustomDialogButtons.OkCancel from every ShowOkCancel overload. Both are aliases: Error equals Stop, and OkCancel equals OKCancel. Other code spells the same values differently. The icon mapping switch uses MBErrorImage, MBInformationIcon, MBSecurityWarningIcon and MBWarningIcon. The popup view model uses Warn, Yes_No, Ok_Cancel and CustomDialogResults.Ok. Because aliases share numeric values, ToString on such a value probably returns whichever name the runtime picks. Searching for "every place that shows an OK/Cancel dialog" means grepping for several spellings.

I keep one canonical name per value and delete the aliases from the enum definitions. The canonical names are OK, OKCancel, YesNo and YesNoCancel for buttons, and Information, Question, Exclamation, Stop, Warning and MBStopImage for icons. In the playback enum I keep Playing, Paused and ReadyToPlay. I considered marking the aliases obsolete instead of removing them. But every use is inside the solution, and leaving them in keeps the ambiguous ToString behaviour. So removal is cleaner, and the compiler then finds every remaining use for me. In this file that means switching ShowError and ShowErrorHyperlink to Stop and ShowOkCancel to OKCancel. Nothing changes at runtime because the underlying numbers are identical.

Edge cases follow from the values staying the same. Anything stored numerically keeps working. Anything that parses these enums by name, such as settings, XAML or serialized data, would break for an old alias string, so I still need to search for Enum.Parse and string uses. The other files also need updating: the icon and button mapping switch, the popup view model, the WPF service, and NFReportHelper, which also moves to CustomDialogResults.OK. The further files that don't compile will show up in the build. The icon switch maps MBStopImage to Question. I'm only renaming, so that mapping is outside this cleanup.

For tests, I want a check that ShowError passes icon value 4 (Stop). I also want ShowOkCancel to pass button value 1 (OKCancel), and the popup view model to still show OK and Cancel for OKCancel. Finally, a check that each of these enums has no duplicate underlying values would stop aliases from coming back.